The business-layer services have misleading or misspelled local names. In FarmService the constructor parameter is spelled "enviroment", and the paged result from the repository is held in a variable called "entity" even though it is a page. Other services have the same kind of problem. The names should say what they hold, so the code reads correctly and is easier to maintain, with no change in behavior.

In FarmService the constructor takes an IWebHostEnvironment parameter named "enviroment" and assigns it to _environment. In GetPageAsync the result of _farmRepository.GetPageAsync is stored in "entity", yet it is a Pagination of Farm that gets mapped with AutoMap into a page of FarmResponseModel. Neither name matches what it holds. I will rename the parameter to "environment" and the local to "page". Nothing else in the method changes, so the returned data stays the same.

This is one pass over several services. The other names I am fixing are "assetSort" and "additionalWhereClause", which hold a sort string, "prevSpace" for an existing device template, "distinctIds" for an array that is not deduplicated, "query" for a device entity, a site loop variable called "farm", "serachText", and a time zone called "vietnamTimeZone" that is actually read from configuration. These are all renames of locals and parameters. A parameter name in C# does show up to callers that use named arguments or reflection, so I need to check that nothing builds FarmService with "enviroment:". Dependency injection resolves by type, so it is not affected. No new tests are needed. The existing tests only need to keep passing to show behavior did not change.